The missile-handling loops in the game update routine all use the same awkward pattern. Each one iterates with a throwaway loop variable (n or n1) and then copies it into a second local (m or p) that the body actually uses. The comment on the first loop tries to justify the copy and makes it sound as though the copy matters, which it does not, because missiles are reference objects. I want these loops cleaned up so the code reads naturally and the comment is accurate. Gameplay behaviour must stay exactly the same.

Right now every foreach over myPlayer.Missles or EnemyMissles declares a loop variable named n or n1 and then immediately writes something like "Missle m = n;" or "Missle p = n1;". The body only ever uses the copy. This happens in the movement loops, the bug-collision loop, the player-hit check under GraceClock == 70, the nested missile-versus-missile loop, the bonus hit check, and the two ToBeDeleted sweeps. Missle is evidently a reference type, because the comment says the objects are changed in place and the bodies assign m.Y and m.ToBeDeleted, expecting those changes to stick. So the copy is just a second reference to the same object. It adds nothing, and the comment about "the copy into m" confuses readers into thinking it does.

The simplest fix is to name the foreach variable m (or p in the loops that use p) and drop the copy line. In C# the foreach iteration variable is read-only, but the bodies never reassign m or p. They only set fields through them. Assigning NewSprite = m in the deletion sweeps is also fine, because that reads m and does not write to it. So the compiler should accept the loops unchanged. I also want to rewrite the first comment so it simply says the missiles are reference objects moved in place and that the list itself is not modified.

I need to check scoping. In the nested loop, the outer variable becomes m and the inner one becomes p, which matches the names the bodies already use, so there is no clash. I should also make sure no enclosing scope already declares an m or p that would collide with the new loop variables. The old code already declared m and p inside these same blocks, so any collision would have existed before. Still, it is worth a compile to confirm. If Missle were ever a struct, assigning to fields of a foreach variable would fail to compile rather than silently change behaviour. So a clean build also confirms the reference-type assumption.

No other files need changes. There is no logic change to test. The useful checks are a clean build and a quick play session. In that session, player shots should still climb by 15 per tick and vanish above Y = 0, enemy shots should still fall by 5 per tick, collisions with bugs, the player, other missiles, and the bonus should still mark missiles ToBeDeleted, and the sweeps should still remove them.